Choosing NTRIP or Hokuren as the correction source on the home screen does not start the app's correction client, so a user who picks NTRIP, sets a mount point in its dialog and signs in with a paid account gets no corrections and the status never reaches connected. The home screen's choices should behave like the caster and Hokuren-server sources they stand for, and only paid accounts should receive corrections.

The source enum lists its members in alphabetical order. The service appears to treat the span from RtkLib to HokurenServerSp as the sources for which the app's own client receives corrections. Alphabetical order breaks that span, and the home screen's separate Ntrip and Hokuren members probably fall outside it. Special-casing the two home values at every check would spread the rule around the code. I would rather move RtkLib, Pull, Push, AuAgriBus and HokurenServerSp to the end as one contiguous block, and make Ntrip an alias of AuAgriBus and Hokuren an alias of HokurenServerSp. The home choices then take the same path as those sources. The plan enum has the same kind of problem: its paid plans need to sit between the free plans and Demo so that the service's free and paid ranges find them.

The aliases change numeric values. I still need to check whether settings store this enum as an integer or by name, because aliased names can format differently. Any switch that has both Ntrip and AuAgriBus as case labels will stop compiling. The caster path also replaces the settings' host and port with fixed defaults, so it should use those defaults only when no host is set. A test should choose NTRIP on home and enter the mount point against a local caster. It should then check that there is no client on the free plan and that a paid sign-in reaches Connected.